Using the shared enemy holder breaks in two situations. If no holder exists in the scene, it creates an unusable object. If enemies are handed to it before its Start runs, it throws. Holding enemies should work as soon as the holder can be reached.

Right now `enemies` is only given a list in `Start`, so any `holdEnemy` call that lands before `Start` runs hits a null list. The `_Instance` fallback is worse. It does `new EnemyHolder()`, which gives a MonoBehaviour with no GameObject. Start never runs on that object, so its list stays null for good. The old comments already admit both problems.

I'll initialise the list where the field is declared, which makes `Start` empty. For the fallback I'll create a GameObject named "EnemyHolder" and `AddComponent<EnemyHolder>()` it. AddComponent runs Awake, so the new component registers itself as the shared instance through the existing first-to-wake rule. Setting up the list in Awake would also work, but the field initialiser covers both paths with less code. A test should reset the scene so no holder exists, then call `_Instance.holdEnemy` and read the same enemy back through `_Instance.GetEnemy`.